The enum members the repository service uses for security actions, access types and service types follow no single naming style. Some are camelCase (openExportable, openOfflineAccess, none), some are all caps (EXPORT), and some are verb phrases (DoReadAccess). Callers also have to remember which spelling each member uses. We want these members renamed to one consistent PascalCase style and every caller updated, with no change to which actions are checked or allowed. The goal is to make the security and licensing code easier to read and maintain.

In this resource, the two export entry points pass SecurityActions.openExportable to EngineAppExport, and one of them passes false so the rule-engine check is skipped. The offline entry point passes SecurityActions.openOfflineAccess. VerifyAppExportAllowed rejects any other action with an ArgumentOutOfRangeException whose message interpolates both member names. After that, unless doSecurityCheck is false, it asks _securityRuleEngine.EvaluateAccess with that action. Elsewhere the same enum is spelled EXPORT, none and DoReadAccess. I am renaming the members and replacing them at every use site rather than adding aliases. Aliases would keep both spellings alive and leave the inconsistency in place.

Here openExportable becomes Export and openOfflineAccess becomes OfflineAccess. Another caller's EXPORT also becomes Export, so two old names now resolve to one member. I still need to confirm that openExportable and EXPORT carried the same underlying value. If they did not, rules evaluated for export could change. The exception text in VerifyAppExportAllowed changes with the names, because the message is built by interpolating the enum values. I also need to check whether any of these enums are serialized by name, in REST payloads, stored rules or logs, because a rename there changes what is written and read. The other callers need the same treatment: AccessTypeEnum.Professional and AnalyzerTime, ServiceTypeEnum.RepositoryService, and SecurityActions.none and DoReadAccess.

Tests should pin down three things. Export and OfflineAccess pass the argument guard. Any other action still throws ArgumentOutOfRangeException naming both allowed values. The export path that passes false still skips EvaluateAccess, while the other two paths still call it with the renamed action.